The local names in CheckTimeConsistancy are confusing. The list holds each phase's duration (T2 minus T1), but it is named as if it held T2 values. Readers can misjudge what the tolerance check compares. I want the names to say what the values are, with behavior kept exactly the same.

The method projects each SampleFlowPhase to `s.T2 - s.T1`, which is the phase's span. It stores these in `t2s` and then compares every pair with the loop variables `t2` and `t2_`. It keeps the largest `t2 - t2_` and returns whether that maximum is below `tolerance` (default 32). The names suggest raw T2 timestamps are being compared. That misleads anyone reviewing the consistency logic, and `t2_` is an unclear name. I'll rename the list to `spans` and the loop variables to `span` and `otherSpan`.

This is a pure rename. The projection, the nested loops, the `Math.Max` accumulation starting from 0 and the strict `< tolerance` comparison all stay as they are. Empty or single-element inputs still give 0. I'm deliberately not touching the public method name's spelling or its signature, so callers don't change. No other code needs updating, and existing tests should still pass unchanged. A test could check that durations differing by less than the tolerance pass and differences at or above it fail.